Callers need a single way to build a screen test card at the exact size given in a test card spec. When the spec carries a screen number, the result should be the identification card for that screen, not the ordinary test pattern. Today each caller has to choose and draw the right card on its own.

ScreenTestCard already has separate drawing routines, DrawCard for the full pattern and DrawIdentify for the numbered identify card, and a constructor that takes width, height, frames, a bitmap and an identify flag. Nothing chooses between these from a TestCardSpec. I want one static Render(TestCardSpec) that reads the spec and returns a finished card. It picks DrawIdentify when spec.Number has a value, passing the number and spec.Label, and picks DrawCard otherwise. It then builds the frames with StaticFrames.FromBitmap.

The width and height are clamped to at least 2. A zero or negative size from a spec would otherwise make RenderTargetBitmap throw. I render into a DrawingVisual, then into a Pbgra32 RenderTargetBitmap at 96 DPI. The bitmap is frozen so other threads can read it. The identify flag comes from whether Number is set. Tests should check that a numbered spec gives an identify card, that an unnumbered spec gives the plain pattern, and that tiny sizes are clamped. Callers that currently draw test cards themselves probably need a look to see whether they should switch to this method.